The project does not build against the current Belnedex.DrawingObjects library. Its SdoShapeTypes members now use Japanese names, so the English member names used across the DocumentObjects code, including image, no longer resolve. The code needs to compile against the library as it stands, with the same behaviour as before.

In this adapter, when shapeImport is true and no shape exists yet, the code adds an empty image shape to the tubing system's SdoPage. It then imports item.Shape into it and refreshes. The add call passes Belnedex.DrawingObjects.SdoShapeTypes.image with -1, -1. That lowercase member probably no longer exists, because the library's enum now names its members in Japanese, and the image type is イメージ. Other files also spell the image type differently (Image, sdoImage, 圧縮ImageShape). That suggests the call sites drifted and are now being brought into line with the library.

The fix is only to rename the enum member. I keep the fully qualified namespace that this file already uses, and I leave the -1, -1 arguments, the cast to SdoImageShape, and the Import/Refresh sequence untouched. That way the only thing that changes is which name the code uses. Elsewhere in the project, other SdoShapeTypes references need the same rename, and some Shapes.Add and SdoShapeCollection calls now take an extra Nothing argument. Whether this file has other such calls still needs a look.

A test should check that importing into an adapter with no shape creates an SdoImageShape on the tubing system's page, and that its contents match the source.